The StandardExceptionHandling orchestration class is split across several partial files, and more than one part declares the same class-level attributes (Serializable, Service, ServicePorts, BPELExportable). The project should compile cleanly, with each attribute on this class declared only once, so the build stops failing.

Right now this partial of StandardExceptionHandling carries Serializable, a Service attribute with access 1 and service info 11, a ServicePorts attribute for the "SendStandardExceptionMessage" port typed StandardErrorMessage, and BPELExportable(false). Another partial of the same class declares the same set. The C# compiler merges attributes across partial declarations, and attributes that do not allow multiple uses then fail as duplicates. I am removing the block here and the matching block in the other partial, which leaves segment3 and the rest of the body untouched.

Just deleting the duplicates is not enough, because the runtime still needs exactly one copy of the service metadata. It probably belongs in one dedicated partial, the way LogAuditMessage is laid out, and I need to check that one exists with the same port parameter and types. RunScript has the same problem, so it gets the same cleanup. A test should confirm that the assembly builds and that reflection finds each attribute exactly once on StandardExceptionHandling, with the port name and type unchanged.